Two database-layer bugs need fixing. Reading a table's schema while a transaction is open must not end or disturb that transaction: rows inserted before the read should still commit. A blob set from a stream the caller has just written must hold exactly the written bytes, not extra bytes from the stream's unused buffer. Both problems corrupt or lose user data.

In the schema case, I suspect GetSchema on IDConnection starts or closes its own transaction, or commits or rolls back around the catalog query. If so, the caller's BeginTrans is lost and the later CommitTrans either fails or finds the insert already gone. I want the schema read to reuse the open transaction and leave its state untouched. A test should open a Postgres connection, begin a transaction, insert id 4 into a scratch table, call GetSchema on that table, commit, and expect four rows. The table must be dropped in a finally block.

For updateBinaryStream on IDCachedRowSet, the blob is probably copied from the MemoryStream's internal buffer, which can be longer than what was written. The other possibility is reading from the current position, which sits at the end right after writing. Using the stream's written contents covers both cases. The test writes three bytes and does not rewind the stream, then expects Get(1).Value to be exactly {1, 2, 3}.